The My Number manager entry in the folder list form's menu is shown or hidden per user, based on a "My Number auth" value that the login replies carry through into the stored login data. That per-user switch is no longer wanted. The My Number manager menu item should stay hidden for everyone. The login data should stop holding or depending on the My Number auth value, so that nothing in the login path relies on that field.

Right now both login-reply conversions pass a My Number auth value into NewLoginData, which stores it in LoginData.MyNumberAuth. One conversion reads r.MyNumberAuth directly. The image-auth path converts r.MynumberAuth through NativeMemory.ToInt first. The folder list form then shows tmiMyNumberManager only when m_p_cLoginData is non-null and MyNumberAuth equals 1. Once the menu item is always hidden, that field has no reader left, so I'm dropping it entirely rather than keeping a dead value around. Removing the myNumberAuth parameter from NewLoginData, and the assignment inside it, leaves the rest of the construction alone: account fields, plan, licences, ServiceStatus derived from registration, and LoggedIn from the session id. It also means the image-auth path no longer calls NativeMemory.ToInt on that reply field.

Removing MyNumberAuth from the LoginData struct changes its layout. I need to check whether anything depends on its size or field offsets, such as native interop or persisted copies, and whether other code still reads the field. The compiler should flag any remaining readers. The reply types themselves still expose MyNumberAuth and MynumberAuth, and I'm leaving them as they are. A test should confirm two things. First, that tmiMyNumberManager stays invisible whether or not a user is logged in. Second, that LoginData built from either reply kind still carries the same account, plan, ServiceStatus and LoggedIn values as before.